When the client gets no setup from the server and the connect timeout sends it back to login, the battle scene's buttons still update in that same frame and throw. The return to login should happen cleanly, with no exceptions from the battle scene.

In the no-setup case the test already checks three things. Only the "Transition" scene is recorded. The frame count times Host.FrameTime lands between ClientSettings.ServerConnectTimeout and 0.1 above it. And battle.Simulation stays null. That null is probably the trouble. The buttons of the battle scene keep updating in the frame where the timeout fires, and they likely read state from the simulation that never got created. Host collects such exceptions in Host.Exceptions, so the test stays green while the scene throws. I want the button update code to treat a missing simulation as "nothing to show or enable" and skip that work. I don't want to stop the scene from updating on the timeout frame, because that would change frame ordering the other tests rely on.

The test should pin this down by asserting that Host.Exceptions is empty after the timeout, next to the existing checks. I also need to update the doc comment so it says the buttons throw nothing in that frame. Any other button or widget that reads the simulation before setup still needs a look for the same fault.